In the receipt-printing utility, the temporary string that pads the item name column out to its fixed width is called `newstr` in all four places. The name says nothing about what the value is for, so readers of the print-layout code have to work it out. The variable should be named for its purpose, and printed output must stay exactly the same.

There are four places where the name column gets padded. Each one computes `space = 24 - getStringLength(prn_name)`. When that is positive, it builds a blank string with `string.Format("{0,-" + space + "}", "")` and appends it to `prn_name`. The existing comment says this pads the name column to 24 by `getStringLength`, so the quantity column starts at the same offset on every slip. The local holding that blank string is `newstr` in every case, which tells a reader nothing. I'm renaming it to `padding` in all four spots, since that is exactly what the value is.

I'm deliberately not pulling the four copies into a shared helper or switching to `PadRight`. `PadRight` counts characters, while this code measures width with `getStringLength`, so it could behave differently. I want a pure rename with no behavioural risk. Each `newstr` is local to its own `if` block, so renaming it cannot collide with other names or shadow anything. The `space > 0` guard, the 24 width and the format string all stay as they are. A test should pin down that a padded name still comes out at the same width as before.